In the camera test that checks layer picking, the two block materials are called "back" and "front". Those names suggest depth ordering, but the test is about which layer was picked. The names should say which block belongs to the picked layer and which to the other, so readers understand what each assertion checks.

The test places two blocks in cell (3, 2), one with 26 and one with 27 as the last argument, and keeps their SpriteRenderer materials as `back` and `front`. It then presses "LayerPanel/Layers/Layer2" and expects `front` to have a _Transparency of 0.98 and `back` 0.4. After "LayerPanel/Transparency" it expects `back` to be 1. Nothing in the test compares depth, so "front" and "back" hint at a rendering order it never asserts. What matters is that the block created with 27 sits on the layer Layer2 selects and the one created with 26 does not. That mapping probably comes from the placement code and may be worth a look there.

I only rename the variables, to `picked` and `other`. I keep both declarations on one line and change every assertion that uses them. The expected values, the precision of 4 decimal places, the button paths and the marker checks on LayerDispRendererArray all stay as they are. The test's behaviour does not change: it still pins the faded value for the non-picked layer, the value for the picked layer, and the reset to 1 after the transparency toggle.